When several interactable dialog NPCs are in range of the player, pressing the interact button should start the dialog of the NPC with the higher priority, even if another NPC stands closer. No test covers this choice today, so a regression back to "nearest wins" would go unnoticed. Add a test that holds this behaviour in place.

The interact path for MissionCommonComponentActionInteractMissionDialog probably chooses among overlapping candidates using their "priority" field before distance. Nothing in these story tests checks that. The existing tests set up one dialog NPC at a time, so they would all still pass if selection fell back to the closest collider. I only want to pin the behaviour down, not change how the selection is made, so the work is one new test beside the other dialog tests.

The setup needs two NPCs that pull in opposite directions. "Near" sits 0.3 to one side of the player with priority 0. "Far" sits 0.8 to the other side with priority -1. Each gets a small BoxCollider so both are in range. Priority -1 should win, which probably means a lower number ranks higher; I will check the comparison before relying on that. After a couple of steps to settle, the test presses and releases ActionEnterExitInteract. It then asserts that ShownLine is "Far" and that no exceptions were raised.